When a target's name is left unset, the footer already shows the default label and icon ("MAKI" for the first target, "NANA" for the second). Catching that target still triggers its get animation with no name, though, so the wrong or no animation plays. The get animation should use the same default name as the label and icon, so a catch looks right even without configured names.

In the GUI-visible setup branch of DisplayFooter, name1 and name2 are local variables. They fall back to "MAKI" and "NANA" when Params.targetName1 or targetName2 is null, and they drive the labels and icons. Later, when catchUp1 or catchUp2 flips to true, the code swaps in the caught icon (the next sprite id) and calls DispGetAnim with the raw Params.targetName1 or targetName2. That value can be null, so the animation lookup probably fails or picks the wrong clip. The fix is to make name1 and name2 fields, assign them at setup, and pass them to DispGetAnim. I could repeat the null-coalescing at each call site, but storing the resolved names keeps one source of truth for label, icon and animation.

One edge case: the fields are only set inside the Config.GUI_VISIBLE branch. If the GUI is hidden they stay null, so that path still needs a look. A test should leave targetName1 null, catch Maki, and assert that the spawned GetAnim clone plays the "MAKI" clip. A shared CatchMaki helper would let this test and the existing catch test use the same catch sequence.